Closing a chat window leaves its animation timer running. Tests have to reach into a private field to stop it, or a leftover timer takes elapsed time from the next window. Disposing the window should stop its timer, so the picture no longer advances afterwards.

Separately, when an inline tag is shorter than the text and does not fit on the current line, the text splitter starts the new line only the tag's height below. That new line overlaps the one above. It should start at least one full line height down.

Right now the test helper `Close` casts `UI.Field(w, "tmr")` to `Timer` and disposes it before disposing the window. The comment above it says why: the window leaves its timer running, and because all windows share one clock, a stray timer would eat the next window's elapsed time. Once the window's own `Dispose(bool)` releases `tmr` when disposing, the helper only needs `w.Dispose()` and should stop touching private state. I still need to confirm that the override is in the class `EChatWindow` actually uses for `tmr`.

The animation test should prove the timer really stops. After `Close`, I read `imL[0].ActBmp`, sleep 300 ms, and assert with `Assert.Same` that it is still the same image. I also move `Assert.Empty(UI.Errors)` to the end, so an exception thrown by a tick after disposal is caught rather than missed.

The layout bug is in the tag branch of `SplText`. When `x + tw > w`, the new line's y is `sl[mind].y + th`. If the tag is shorter than the line height `h`, that places the next line less than a line below, and the lines overlap. Using the larger of `th` and `h` fixes this. A taller tag still pushes the line down by its own height, as before.

The new test splits "ab<t>" at width 25 with a tag sizer returning 20×5. That tag is much shorter than Arial 10 text, and the text plus tag should overflow the width. The test pins two things: "<t>" alone is on the second line, and that line's y equals `sl[0].y + sl[0].h`.